The parking trigger script, and several other gameplay and garage scripts, are full of roundabout Unity calls. They fetch a Transform's own `.transform`, look up a Collider's own Collider to read its tag, call `GetComponent<GameManager>()` on an object that `FindObjectOfType<GameManager>()` already returned, go through `gameObject.transform` when the collider's transform is right there, and call `ToString()` on names that are already strings. None of these calls change behaviour. They make the scripts harder to read and add lookups in `Update` and in the trigger handlers. I want these calls removed across the scripts, with gameplay kept exactly the same.

In the parking manager, `Start` sets `target` from `transform.parent.GetChild(0).transform`. `GetChild` already returns a Transform, so the trailing `.transform` only fetches the same object again. In `Update`, each active child at indices 1 through 4 gets its Animation, looks at the target, and translates forward. Every one of those calls goes through `GetChild(i).transform` first. In `OnTriggerEnter`, the tag check calls `col.GetComponent<Collider>().tag`, which returns a Collider on the same GameObject as `col`, not necessarily `col` itself. The `VehicleParent` calls go through `col.gameObject.transform.parent`, and the Parking branch calls `FindObjectOfType<GameManager>().GetComponent<GameManager>()`. That last call already holds a GameManager before the extra lookup.

For each of these I am removing the hop and nothing else. A Transform exposes `GetComponent`, `LookAt` and `Translate` directly, and `Collider.tag` reads the same GameObject tag. I considered caching `GetChild(i)` in a local inside the loop, or caching the `VehicleParent` once. That would restructure the code more than this pass needs, so I am leaving those shapes as they are. The only edge case to check is a null result. If `FindObjectOfType` finds nothing, both the old and new forms throw the same way, and the same holds for a missing parent. The behaviour under failure does not change.

The same pattern shows up elsewhere and gets the same treatment. `LimitOut` and `TargetEntered` use the redundant Collider lookup for their tag checks. `TriggerCheck1` goes through `_Truck.transform` before calling `GetComponent` or `GetComponentInChildren`. `Garage_Manager` builds PlayerPrefs keys with `.name.ToString()`. The keys must come out byte-for-byte identical, or saved purchases and costs would be lost, and dropping `ToString()` on a string guarantees that. There is nothing new to unit test. A play-through should confirm that parking stops, people walk and idle, drops trigger, and garage prices and ownership load as before.